The person controller is hard to read because many local names say nothing or mislead. A dissolve field is called `dis`, several squared distances are `distancez`, `distancez2` or `distancezz`, a spawned UI text is `plus`, dropped loot is `shootExposion`, a single cart item is `boxes`, and a weapon slot parameter is just `number`. The cart's carry offset and angle are also hard-coded in the pickup routine. I want the names to say what each value is and the cart pose to live in one obvious place. Game behaviour must stay exactly the same.

Today BasePersonController works, but its names fight the reader. The private field `dis` holds the dissolve progress that drops from 1 toward 0.01 and feeds the `_Progress` float on `tempZombiesDisHead` and `tempZombiesDisOther`. In the targeting logic, `distancez` is the squared distance to a zombie, compared against 9 and 100. `distancez2` is the squared distance to a cart, checked against 9 for pickup and 81 for giving up. A second `distancez` in another branch is the distance to a box, checked against 6.25. `distancezz` is the distance to the checkout, checked against 4. The guard death coroutine spawns a text object named `plus`, and the loot code names every pickup `shootExposion`, which is probably a leftover from copied explosion code.

These names are confusing, and nothing is broken, so this is a pure rename. I give each value a name that says what it measures or holds: `dissolveProgress`, `distanceToZombie`, `distanceToCart`, `distanceToBox`, `distanceToCasses`, `item` for the single cart entry detached before unspawning, `message` for the death notice, and `loot` for the dropped ammo or money. `StartNewBot`'s parameter becomes `weaponIndex`, because it is used both as a child index and as an index into `weapons`. Every comparison, threshold and expression stays as it is. Only the identifiers change.

In the branch where random ammo spawns when Money exceeds 500, the result of `GameObjectPool.Spawn` is stored and never used. I drop the assignment and keep the call as it is, including its arguments, rather than inventing a name for a value nobody reads. Nothing else in that branch changes.

The cart pickup sets `localPosition` to (0, 2.7, 0) and `localEulerAngles` to (270, 270, 0) as inline literals. I want those to read as named values, so the pickup routine will use `cartPosition` and `cartRotation`. Because no other file changes, these have to be fields of this class. I need to check whether they already exist, and if they don't, declare them with exactly those two values so the carried cart sits where it does now. If I make them serialized, a prefab could override them silently. So I have to decide on that carefully, and then check the inspector values on the existing prefabs match.

All the renamed locals live inside single methods or blocks, and `dis` is private. So the renames shouldn't reach outside the file. Still, I'll search the project for string-based access, such as reflection or SendMessage with the old names, before calling it done. The two `distancez` declarations sit in separate branches and get different new names, so they can't collide. The six `loot` declarations are each scoped to their own if or else block, so they are fine too.

Since behaviour must not change, the check is mostly compile plus regression. The project has to build cleanly. A zombie transformation should still take about ten seconds to dissolve and spawn its replacement once. People should still stop and shoot between squared distances 9 and 100 and walk closer below 9. They should pick up carts within 9 and abandon them at 81, load boxes within 6.25, and pay within 4. The carried cart must keep the same local offset and rotation. A test that puts a person at known distances from a cart, box and checkout and asserts each state change would pin these thresholds, so any later naming work can't shift them.